The calculator edit control ends up with the wrong buttons. Besides the calculator and clear buttons we set up, it keeps the buttons the base editor creates on its own. Also, the calc edit's constructor registers the text edit repository instead of its own. The control should show only the calculator and clear buttons, and it should register as a calc edit so designers and the editor registry resolve it correctly.

The editor's initialization creates a Combo button for opening the calculator and a Delete button for clearing the value. It adds them with Properties.Buttons.AddRange, and OnClickButton tells them apart by Kind. The base class probably adds its own default button first, so the collection ends up with an extra button. That button may share the Combo kind and confuse the Kind-based dispatch in OnClickButton. The fix is to clear the collection before AddRange. I prefer clearing over hunting down and removing a particular default, because it does not depend on what the base puts there.

Separately, the SELRIVANRepositoryCalcEdit constructor calls RepositoryItemSELRIVANTextEdit.Register(). That looks like a copy-paste slip, and it should call RepositoryItemSELRIVANCalcEdit.Register(). I still need to confirm that the calc edit repository item has a static Register method. A test should check that the buttons collection holds exactly two entries, Combo then Delete, and that the calc edit registration happens when the constructor runs.